In the standalone Demo the organization context still behaves like a real installation. Refreshing it works from the locally stored organization list and, probably, the cloud entitlement lookup. Choosing an active organization is rejected unless the profile is enabled and the signed-in user is authorized, and the choice goes into stored settings. The Demo should instead show exactly the sample demo organizations, all enabled and configured and without entitlements. Switching between them should always work and be remembered only for the demo session, so the Demo never depends on real data or services.

Today `RefreshAsync` starts by bumping `_refreshRequestVersion`. It then reads the document through `_organizationService.LoadAsync()` and orders the profiles by display name. From there it builds a snapshot that probably also fills entitlements from the cloud and checks the request version before publishing. `SetActiveOrganizationAsync` throws "The active organization must be enabled." for a disabled profile and then goes through the authorization and settings path. None of this knows about `DemoIsolationGate`. So a standalone demo session can end up with a context built from whatever sits on disk, and picking an organization fails for reasons that mean nothing in a demo.

I handle demo isolation as one early branch at the top of each method, not as demo checks spread through the normal path. In `RefreshAsync` the branch builds the snapshot straight from `DemoOrganizationCatalog.GetProfiles()`, cloning each profile so callers cannot mutate the catalog. The organization store also seeds itself from the catalog in the Demo. Even so, reading the catalog directly keeps the branch away from the file gate and from any entitlement step. Every demo organization goes into the organizations, enabled, directory-sync and configured lists. The entitlement map gets an entry per id with a null value, and `ActiveEntitlement` is null. I raise both `ContextUpdated` and `ContextChanged` every time. There are no overlapping cloud loads to race, so I skip the version counter entirely.

Choosing the defaults needs care. The active organization follows `DemoModeRuntime.OrganizationKey` when the runtime is active and falls back to "demo.example" otherwise. If the catalog has no match, it takes the first profile. The default source is "demo.example", falling back to the first profile. The default destination is "demo2.example", falling back to the second profile. With a one-entry catalog the destination is null, and consumers probably already tolerate a null default, which still needs a look. Domain matching ignores case.

In `SetActiveOrganizationAsync` the demo branch skips the enabled and authorization checks and does not write settings. If the runtime has not started yet, I call `DemoModeRuntime.Start` with `DemoIsolationGate.RequestedRole` and the chosen domain. Otherwise I call `SetOrganization`. Then I refresh, so the new snapshot reflects the choice. The null argument check stays ahead of the branch. Alongside this, the main view model's Google sign-in becomes a simulated sign-in in isolation, and the organizations page saves demo profiles only for permitted demo domains.

Tests should pin down several things with the gate active:
- The refreshed snapshot contains clones of the catalog, so the catalog instances are not returned.
- All four lists are identical.
- Every id maps to a null entitlement.
- The active organization follows the runtime key, and the source and destination fall back as described.
- Both events fire.
- Selecting a disabled profile does not throw; it starts or updates the runtime and changes the active organization.